The shuffle helper loops forever when every item in the collection equals the item that was last before the shuffle, for example a single-element list or all duplicates. It should still avoid repeating that item first when possible, but return normally when no other choice exists.

Right now the shuffle reorders the collection with OrderBy on UnityEngine.Random.value and takes First() as firstItem. It repeats this in a do/while until firstItem no longer Equals lastItem. If every item Equals lastItem, that condition can never become false, so the loop never ends and the game hangs. A one-element collection or a list of identical values is enough to trigger it. I'll keep the reshuffle but also require that at least one item differs from lastItem, via collection.Any with a negated Equals, so the loop only continues when a different first item is possible.

Checking the size alone wouldn't cover duplicates, which is why I test Equals. Any runs only on passes where firstItem Equals lastItem; that is cheap enough. Tests should cover three cases. A single item equal to lastItem returns without hanging. All duplicates return as well. A mixed list never starts with lastItem.